Some local variable names in the vehicle code say the wrong thing, which makes the movement and firing logic harder to follow than it should be. In the movement update, the position the vehicle is about to enter is called the "current" position. In the firing checks, the weapon side index is called a "direction". Please rename these locals so they say what they hold, and tidy similar vague names in the player movement and entity stepping code. Behaviour must not change at all. This is purely about readability, so nobody misreads the logic when working on ramming or weapons later.

In `VehicleEntity.UpdateVehicle`, one `Address` local is set either to `GetSquareInFront(moveFacing)` when `speed > 0` or to `GetSquareBehind(moveFacing)` when `speed < 0`. After that it feeds `AttemptMoveTo`, `ramWeapon.AttackTile`, `World.instance.ChangeTileArea` and `World.TilePos` for the crash and ram damage. That local is named `curPos`, but it never holds the vehicle's current square. It always holds the square the vehicle is trying to move into. Someone reading the ram branch could easily think the vehicle damages or repaints its own tile, when the code targets the tile ahead of or behind it.

`CanIFireAtTarget` and `FireAtTarget` have the same kind of problem. Both store the result of `GetWeaponSide(targetEnt)` in an int called `dir`. They return false when it is below zero, and otherwise use it to index `mountedWeapons`. `FireAtTarget` also passes it to `UIManager.instance.FlashWeapon`. Calling it `dir` suggests a facing or compass direction, yet it comes from a method named for weapon sides and it indexes the mounted weapon slots. I'll rename it to `side` so it matches `GetWeaponSide`, and rename `curPos` to `nextPos` so it reads as the destination.

The forward and backward branches of `UpdateVehicle` are near-duplicates. They differ in how the target square is picked, in using `speed` or `-speed` for damage and ram strength, and in the coast-sound pitch. Folding them into one helper is tempting, but it would change the control flow and the expressions, and that widens what a reviewer has to check. A pure rename keeps every expression the same, so the change stays obviously behaviour-neutral. Deduplication can be its own change later, and it will be easier to review once the names are clear.

Since this is only a rename, the main thing to check is that no use is missed. `nextPos` is assigned at the top of both movement branches and is only read inside them, so the scoping stays as it is. In both firing methods, every use of the old name has to become `side`: the negative check, the array index and, in `FireAtTarget`, the `FlashWeapon` call. If one were missed, the project would simply fail to compile instead of quietly misbehaving. I'll also check that no field or parameter in the class already uses `nextPos` or `side`, so the new locals don't shadow anything.

The same cleanup belongs in two other places. In the player input handler, `dirX` and `dirY` start from the entity's tile and are stepped to the destination, so `newX` and `newY` fit better. In the entity's stepping routine, the variable `tmp` holds the +1 or -1 sidestep used for the fallback moves, and `sideStep` says that. Those are renames of the same kind, so they go in together.

No new behaviour needs testing. The checks should confirm that nothing changed. A vehicle moving forward or in reverse into a free square still moves and still updates the tile area for the player team. Hitting a blocker still calls `AttackTile` on that same square with `speed + 1` or `-speed + 1`, and the follow-up crash or ram damage still lands at that square's position. On the firing side, a target with a negative weapon side still returns false, and a valid side still selects the same mounted weapon and flashes the same UI slot. A plain compile plus a quick playtest of ramming and side-firing should be enough.